In the convert plug-in, the loop that builds the logistics-trace entry rows holds each new row in a variable called `dynamicObject`. That name says nothing about what the row is. It also sits awkwardly beside `srcDynamicObject`, so it is easy to mix up which object is read from and which is written to. Please give the target row a descriptive name. Behaviour must stay exactly the same, because this is only a readability cleanup.

The loop walks the source rows and skips any whose logistics company and carry bill number already appear in `targetAllEntrys`. For each remaining row it creates a new `DynamicObject` from `targetSumEntityKey.DynamicObjectType` and adds it to `targetAllEntrys`. It then fills in `LogComId_Id`, `LogComId` (loaded through `BusinessDataServiceHelper.LoadFromCache` and taken with `First()`), `CarryBillNo`, `DelTime` and `PhoneNumber` from the matching `F`-prefixed fields of `srcDynamicObject`. Because the target is called just `dynamicObject`, a reader has to track the two objects carefully to see the direction of each assignment. I'll rename it `traceRow`, since each row records a trace entry for one carry bill. I am leaving the type, the field keys and the stray double semicolon after the `DelTime` assignment alone so the change stays purely a rename.

The variable is local to this loop body, so renaming it cannot affect anything outside it. Still, I should check that no other `dynamicObject` appears in the same method scope, or I could end up renaming or shadowing the wrong thing. No test is needed for behaviour, since nothing changes. An existing conversion test, if the project has one, should still show the same trace rows with the same company, bill number, delivery time and phone values, and the duplicate check should still skip repeated carry bills.